Preparing the posting for a folio goes wrong when its reservation has no night record. The folio description built for the accommodation tax line needs the agency, and the agency is only known from a night record. Such stays can exist in the data, and their folios should still get a proper description rather than breaking the posting. The wanted result is the stay's check-in and check-out dates with the agency part left empty. Other departments, such as the room line, should be unaffected.

MahsupHazirla.folioAciklamaVer builds the text for a folio's posting line. For DepartmanTipi.KonaklamaVergisi it formats the reservation's CinTarih and CoutTarih as day-month pairs and then appends the agency. It takes the agency from the reservation's night record, not from the reservation itself. When a stay has no night at all, that lookup has nothing to read from, and it probably throws or dereferences a missing row. So the description step fails for exactly those folios. I keep the agency coming from the night record and treat a missing night as "no agency": the output becomes "d-m/d-m-" with nothing after the last dash. I don't fall back to some field on the reservation, because that would quietly change where the agency comes from for every stay. The Oda branch returns the fixed "Konaklama" and should stay as it is. Any similar night lookups in the same method still need a look.

The test has to reproduce a reservation without nights. It copies the stay 3401 fixture's rez and folio rows under id 3692, using jsonb_populate_record to change only the id, number, voucher and rezid fields, and it copies no nights. Because the write happens on another connection, the test waits until ReadRam returns both the folio and the rez. It then pins the exact tax description, built from the copied reservation's dates, and also checks the Oda text. Cleanup runs in a finally block so the copied rows never leak into other tests.